The user-management window saves and edits accounts incorrectly. A new account gets the administrator's own department instead of the one picked in the department box. The citizen group chosen under group authority is never stored on add or edit. The placeholder text "내용 입력" passes as a real ID or name. The duplicate-ID check can report the wrong department. Password reset hashes whatever is in the ID box rather than the selected account's ID, and its message has a typo. Accounts should be saved and reset exactly as shown on screen.

Today `btnManAdd_Click` builds its INSERT from `MOD_Define.gs_GroupLoginCD` and `gs_GroupLoginCD2`, so every new account lands in the logged-in user's groups no matter what `cboSecond` shows. The update path already reads `_arrGroupList[cboSecond.SelectedIndex]`, so add and edit disagree. Neither statement writes `CITIZENGID`, so the citizen-group combo is purely cosmetic. I'll make add take `primarygid` and `secondgid` from the selected `_arrGroupList` entry, as update does. Both statements should also write a citizen group code. That code comes from a small helper that returns the selected `_arrCitizenGroupList` entry's `citizenGid` only when `rdoAuthor3` is checked, the list is loaded and an item is selected, and "" otherwise. A single helper keeps add and update from drifting apart, and it guards against the list still being null.

The duplicate check is `SELECT * FROM TB_MANAGER_INFO A JOIN TB_CUST_GROUP WHERE MAN_ID = ...`. It has no join condition, so it pairs the manager row with every group, and the department name it reports is whatever group comes first. Joining on `A.SECONDGID = B.SECOND_GID` fixes the name. Making it a LEFT JOIN keeps a manager whose department row is missing from slipping past the check. The ID and name checks compare against "" only, but the text boxes carry a "내용 입력" placeholder, so I'll strip that string before testing for empty, in both add and update.

Selecting a grid row currently looks up the citizen group before the authority radios are set. Checking `rdoAuthor3` clears `cboCitizenGroup.Text`, so any value just assigned gets wiped. The doc comment on `cboSecond_SelectionChanged` also admits that checking `rdoAuthor3` doesn't reload the list, so it can still hold a previous department's groups. I'll have the `rdoAuthor3` handler reload the list by calling `cboSecond_SelectionChanged(cboSecond, null)`. I need to confirm that handler never touches `e`. Then the citizen-group lookup moves after the radio assignment, and it runs only when `Man.searchLevel` is "5", which is probably the group-authority level. The doc comment must be updated to say the list is refilled on both triggers.

Password reset hashes `txtManID.Text`, but the WHERE clause uses `SelectManID`. If someone edits the ID box after selecting a row, the stored password no longer matches the account's real ID. I'll hash `SelectManID` instead. The success text "대상자의 아이와 같습니다" should read "아이디와".

Some smaller fixes go along with these. `SelectManID` is documented as "" when nothing is selected, but it starts as null, so I'll initialise it to "". In `initSetting`, `cboSecond` is disabled when `gs_GroupLoginCD2 == "3"`, which compares a group code with what is really a search-authority flag. It should test `gs_SearchFlag`. The exception logs in `cboSecond_SelectionChanged` and `btnManPW_Click` name the wrong methods, which makes the SQL log misleading. The add method's doc comment must also stop claiming the login's own codes are used.

A test should check several things. Adding a user with a department other than the admin's stores that department's PRIMARYGID and SECONDGID. Under `rdoAuthor3` the chosen citizen group is saved on both add and edit, and "" is saved otherwise. Entering only the placeholder triggers the "사용자 ID를 입력해주세요." prompt. A duplicate ID reports its own department name. Reselecting a group-authority user restores the citizen group in the combo. After a reset, the stored hash equals the SHA256 of the selected account's ID even if the ID box was edited first.